On the LPR2900 gearbox, choosing a lever gear engages the gear one below it: THIRD on the lever gives SECOND. Lowering the desired gear also stops at third and cannot reach first or second. Each lever position should give its own gear, and the driver should be able to step down to first.

The lever enum `LeverGears` numbers SECOND, THIRD and FOURTH as 1, 2 and 3. The lever handler probably turns that value straight into a `Gears` value, which puts every non-MANUAL position one gear low. That is why the current test expects `Gears.SECOND` and AGX gear 2 after picking THIRD. I would rather fix the enum numbering, SECOND = 2, THIRD = 3, FOURTH = 4, with MANUAL kept at 0, than add a +1 where the lever is read. That way the enum stays a direct match for the gear, and the cast cannot be got wrong again somewhere else. Before changing it I still need to check that nothing casts `LeverGears` to or from a UI index or relies on the old integers.

Separately, `DesiredGearDown` only steps down while the desired gear is above `Gears.THIRD`, so third is the floor. Changing the guard to `> Gears.FIRST` lets it reach first and still never go below it. Tests should pin down that the THIRD lever position gives `Gears.THIRD` and AGX gear 3, and that one `DesiredGearDown` from third gives `Gears.SECOND`.